The audit and scrap dates that this update writes to the scrap-product table are built from a fixed date pattern in code. We want them to come from the runtime's own default date rendering instead, so that date text follows the culture configured on the host rather than a pattern fixed in this module. The audit date still has to satisfy the existing year-month-day, 24-hour to_date mask. The scrap date must still be written to the ScrapDate column, or left empty when none is supplied.

Today the audit branch converts object2 to a DateTime in object1. It then formats object1 with an explicit "yyyy-MM-dd HH:mm:ss" pattern into a to_date call whose mask is 'yyyy-mm-dd hh24:mi:ss', and appends Auditor from userInfo.UserID. The ScrapDate parameter gets the same explicit pattern through a null-conditional call, so a missing date binds as null. I am switching both to plain ToString(). For the audit date I also turn slashes into dashes so that a culture printing year/month/day lines up with the dash separators in the mask.

This only works under some cultures, and I want the comment to say that plainly. The mask in the SQL stays fixed. So the host culture must print year, then month, then day, with a 24-hour time in the same order. A culture that puts the day first, uses another separator, or adds an AM/PM marker will make to_date reject the text or misread it. For ScrapDate, calling ToString() on the nullable value gives an empty string when there is no date, not null. Oracle probably treats an empty Varchar2 bind as NULL, but I still need to check how :ScrapDate is used in the rest of the statement, for example whether it is wrapped in to_date with a mask.

The parameters are bound by name, as the existing comment notes, so the names must keep matching their placeholders. A test should run under a culture whose default output is year/month/day with a 24-hour clock. It should confirm that AuditDate and ScrapDate are stored with the right value, that a null ScrapDate leaves the column NULL, and that the time part survives.